The server-side configuration data contract files in CALBEREL.Atlas.Visualization.Config.Server import several namespaces they never use, including ContactList.Contact, Directory, Exceptions, Statuses and Visualization.Config.Utillities. These imports should go. They add noise and probably tie the contracts to assemblies they do not need, which gets in the way of building them on their own.

This file opens with a long block of using directives. Besides the ones the contract types really rely on, it imports CALBEREL.Atlas.ContactList.Contact, CALBEREL.Atlas.Directory, CALBEREL.Atlas.Exceptions, CALBEREL.Atlas.Statuses and CALBEREL.Atlas.Visualization.Config.Utillities. As far as I can tell nothing in the file uses a type from those five. The same block was probably copied into each sibling file in the Server namespace, so they all carry the same baggage. If the contracts are built in a project that does not reference those assemblies, a dangling using breaks the build even though the code never touches them.

I'll drop just those five. I'll keep Config, ContactList, MessageStore, User, Telephony.Config and UMS, because the types here may still resolve through them, and I won't reorder anything. Before I commit to this, I still need to check that no type name in the file resolves only through one of the dropped namespaces. The same cleanup has to go into the sibling Server files. The real test is that the contracts project compiles with none of the dropped namespaces available.